When the player presses Play Now and the room-list reply leaves no room to join, the simple loader stays up and the start screen looks frozen. This happens, for example, when the server has no rooms, or when every room is above the player's level limit. The loader should be dismissed so the player stays on a usable start screen and can try again or pick something else. When a room is found, the player should still be seated exactly as today.

GetRoomRequest handles a single room-list reply per Play Now click and tries to seat the player. It either picks a random entry from tempItemsBeforeFilters with UnityEngine.Random.Range, or walks tempRooms for the first room whose smallBet is within the level's maxBet, or any room if maxBet is 0, and then calls PutInRoom. If nothing qualifies, the method just ends. The loader that was shown for the request is never taken down, and the player is stuck behind it.

The simplest fix is to make every successful PutInRoom leave the method at once. That means a return after the random pick, and return instead of break inside the two filtered loops. Then one call to SendSimpleLoader(false, string.Empty) at the very end of the method runs only when no room was joined. The other option is a "joined" flag checked at each exit, but it adds state for no gain. Putting the hide call inside each else branch would miss paths such as a failed status or an empty list. I will also extend the doc comment to say the loader goes when no room is joined. The successful path should leave the loader alone, since PutInRoom probably manages it from there.

Edge cases are an empty list, a non-success status, and all rooms above maxBet. Each of them now falls through to the hide call. A test should empty the server's rooms, click PlayNow, and check three things: the call reports no error, SimpleLoader stops showing, and the state stays StartScreen. The test then restores the rooms and checks that Play Now still seats the player.